When two "Leafs Player Cards" stories share the same datafeedID, the feed update fails: loading the existing cards throws on the duplicate key and the whole read pass stops. The other stats, such as the goals leaders, then never update. A duplicate should not abort the pass. The first card should keep receiving updates, and the extra one should be left alone.

Right now the loop over existing card stories calls existingLeafIDs.Add(reader.GetInt32(1), leaf) for every row with a non-NULL datafeedID. A second row with the same datafeedID makes Add throw, and the comment above even documents that this aborts the update. One stray duplicate card therefore blocks every later stat from being written. I will skip a row whose datafeedID is already in the dictionary, so only the first one read gets loaded. The other choice is to let a later row overwrite the earlier one. I'd rather keep the first, because the duplicate then behaves like the NULL-datafeedID rows: never updated or deleted. I'll reword the comment to say that. Which row counts as "first" depends on the order the select returns rows in, so that query still needs a look.

The test inserts two identical cards under the topic and then runs ReadFeed. It should assert that the position and jersey tags land only on the story with the lowest ID, and that the TOR Goals Leaders stat still gets written. That second check proves the pass kept going after the duplicate.